Receiving files has three problems. The transfer progress shows 0 the whole time and only jumps when the file is done, instead of rising from 0 to 100. The first chunk of each incoming file is lost, so saved files are short or corrupt and the completion check never matches the expected length. The "file done" notice goes to every listener rather than only the one tied to this phone, so other windows react to transfers that are not theirs.

When a chunk comes in, progress is set as FilePathDataLength / obj.FileDatar.length. Both operands are integers, so the result is 0 until the two are equal. I'm casting the numerator to double and multiplying by 100 so FilestransInfo is a real percentage, which then formats through ToString("00") into TopConInfo. In both places where a new FileStream is opened for obj.FileDatar.info, the code opens the stream (only the first branch resets FilePathDataLength; the fallback branch doesn't even do that) but never writes the buffer that came with that same message. That chunk is dropped, so FilePathDataLength can never reach obj.FileDatar.length, and the completion check after the branches never fires. I'll write the buffer right after opening the stream and add its length, resetting the counter in both branches. In the fallback branch I only write when length is non-zero, so an empty file still gets created and can finish on the equality check.

For the finished message, I'll send FileDoneMessage with the PhoneToekn token (the name is odd, but it is the field here) so only receivers registered with that token hear it. Any Register<FileDoneMessage> calls that are meant to get it probably need the same token, and those still need a look. A test should send a file split into several chunks plus a single-chunk file. It should check that the saved bytes match the source, that progress climbs to 100, and that the done notice reaches only the matching token.